The app decides whether a newer version exists by turning version strings into single numbers, so versions with different numbers of parts compare wrongly. With the app at 1.0.0 and the server announcing 1.1, no update prompt appears and settings do not show "(有新版本)". Versions should be compared part by part, so users are told about every real new release.

Today both the startup check and the settings page turn a version into a number by replacing every '.' with '0' and calling ToInt. The app's "1.0.0" becomes 10000 while the server's "1.1" becomes 101, so the newer release looks older and nothing is shown. Adding more special cases to that digit trick would still break whenever part counts or part widths differ. I will add a string extension, next to ToInt, that parses with Version.TryParse and falls back to 0.0 when the text cannot be parsed. That gives a real comparison of major, then minor, then the later parts. The fallback means an empty or malformed server version never counts as newer than the installed app. One subtlety is that "1.0" ranks below "1.0.0" under Version's rules, but that only matters when the two differ in trailing zeros. While I am in these handlers, I will also skip CheckVersion when Code is 0 but Data is null.

Every place that compares versions has to switch over. That means the app-level CheckVersion, and on the settings page the version label and its CheckVersion. For the test, I will let the NewVersion helper take the server version, defaulting to "1.0.1", and run against "1.1". The test should check that the optional-update dialog appears at launch, and that after cancelling and logging in, settings show "版本号:1.0.0(有新版本)".